Saving a user's settings sometimes fails with an SQL syntax error. If only the cropped image changes, or if the image or the auto-login setting is the first field to change, the UPDATE statement gets a stray comma before its first assignment. Every combination of changed fields, including the image alone or auto-login alone, should produce a valid UPDATE.

Right now the C_IMAGE_BM branch forces COMMA to ", " and puts ", C_IMAGE_BM = @C_IMAGE_BM " into imageUpd. That text is spliced in separately between sbSet and sbWhere. If the image is the only change, the SET list starts with a comma. If other assignments follow it in sbSet, they now begin with ", " as well, so the list starts with a comma either way. The auto-login block has the same flaw: it sets COMMA = ", " before appending C_ADDON_BOL1, so when it is the first assignment it also writes a leading comma. Every other field follows the pattern of appending with the current COMMA and only then setting it to ", ", so I'll make these two branches do the same.

For the image, I'll append the assignment directly to sbSet using the current COMMA, then set COMMA. I'll drop imageUpd from the CommandText format. I still assign imageUpd a non-empty value ("C_IMAGE_BM") because code elsewhere in the method probably tests it, for example when adding the image parameter, and that still needs a look. Tests should build the statement for image-only, auto-login-only, image plus other fields, and auto-login first followed by unregistration. Each should yield one comma between assignments and none before the first.